The store menu chooses each product's icon by looking up a position in the icon array with bare numbers, one per product family (lives, mice, wand, butterfly, moves, time, bundles). These numbers say nothing about which icon they mean, so reordering the store tabs or icons could quietly show the wrong icon. The lookup should clearly tie each product family to its store tab, with every product showing the same icon it shows today.

The icon lookup in StoreMenu switches over InAppPurchase.Product and returns productIcons at a fixed index. Lives products use 0, mice 1, wand 2, butterfly 3, moves 4, time 5, and the two bundles 6. Any product not listed falls back to index 0, the lives icon. The numbers are hard to check by eye, and they repeat the tab layout in a second place. If the tab order changes, this method can drift out of step without any warning.

I want to use the named tab index constants the class probably already has for its tabs: TAB_LIVES, TAB_MICE, TAB_WISH_MAGIC, TAB_BUTTERLY, TAB_MOVES, TAB_TIME and TAB_BUNDLES. I'll also use TAB_LIVES for the fallback. Reusing the tab indices is better than adding a separate icon enum or reordering the array. It makes the icons and the tabs share one source of truth. It also works only if productIcons is ordered by tab, so I need to confirm that each constant's value matches the old number. For example, TAB_WISH_MAGIC must be 2 and TAB_BUNDLES must be 6. If they don't match, the change alters behaviour instead of just naming it. The spelling of TAB_BUTTERLY is odd, but I'll refer to it by its existing name and not rename it here.

Nothing else needs to change as long as the values line up. A test should go through one product from every family and check that it gets the expected icon. It should also check that an unlisted product still gets the lives icon.